The classification bootstrap code reaches into the migrations and reporting namespaces only to get a small helper for looping over the AutoMapper profiles. That creates a needless dependency between classification and those areas. Please drop the dependency and use the project's own collection helper, with AutoMapper still set up from every registered profile exactly as it is today.

Right now, when the internal Autofac container is built, we resolve IEnumerable<Profile> and call AutoMapper.Mapper.Initialize. It registers every profile through an Each extension. That extension probably comes from Welteren.Migrations or WelterenAppLib.Reporting, and neither namespace seems to be used for anything else here. The project's own Utils namespace already appears to have a ForEach extension over IEnumerable. Switching to it means importing Rendario.Applications.WelterenMineral.Utils and dropping the two foreign usings. Plain List.ForEach is not an option, because the resolved collection is an IEnumerable and not a List. Materialising it just to call that method would add noise for no gain.

Before I drop the usings, I want to build and confirm nothing else in the file still relies on them. I also need to check that the Utils ForEach enumerates eagerly and in order, since a deferred or lazy version would silently register no profiles. Mapper.Initialize replaces the process-wide configuration, so a missed profile would only show up later as mapping failures. A test should resolve the container, run the initialisation, and check that each registered profile's maps are present. Calling AssertConfigurationIsValid would also help.